When a Fusion or KPS XML export gives a door a fractional size (a width of 597.5 in Fusion, 497.5 in KPS), the transfer may not write every order line for that door. A door with decimal dimensions should give the same lines as a whole-number one, so the order is complete and priced correctly.

The only change is a new test. I'm not touching the transfer code itself, so any parsing problem has to be found by this test or already be fixed elsewhere. The idea is to take the existing fusion.xml and kps.xml samples, change one door width from a whole number to a .5 value, and write the result to a temp file. Then I run FusionXmlTransfer and KPSXmlTransfer into a fresh order. The samples and helpers (Sample, NewOrder, Lines, Line, Pars) are already used by the other facts, so this stays small. I still need to check that the exact strings "<Width>597</Width>" and "<width>497</width>" really appear in the samples. Otherwise the Replace does nothing silently, the test passes without covering the decimal case, and I should confirm the substitution happened.

The test should check two things. First, the DR715 line still comes through with TYPEI 10. Second, the total line count is 3 for Fusion and 4 for KPS. That shows no line is dropped or added when a size has a fraction. Fusion runs with CODES and PRICES set to 1, and KPS runs with CODES only.